Clicking a skill's learn button a second time while that skill is still being learned takes its wisdom cost again, so players lose wisdom for nothing. Any repeat click during learning should cost nothing. Separately, skill rows that have been hidden and shown again should keep updating when the UI data refreshes, as they do the first time the panel opens.

Today `learnstart` only checks `need_wisdom <= player_data.Instance.Wisdom`. It hides the price text, subtracts the cost, and starts the learning coroutine. The comment already admits the cost is taken whether or not the skill is still in `UnlockDictionary`. Once learning begins, the skill has left that dictionary, so a second click still passes the wisdom check and charges again. I'll return early when `skill_manager.InstanceManager.UnlockDictionary` no longer holds `id`. That dictionary is already the record of which skills are learnable, so it is a better guard than disabling the button or adding a per-row flag, either of which could drift from the real state. Reading it this early depends on `InstanceManager` resolving to the scene's manager rather than a detached one, which the companion change to `skill_manager` covers. I'll also correct the comment.

The `refresh_ui_data` listener is registered in `Awake`, which runs once, while `OnDisable` probably removes it. After the panel is hidden and shown again, the row would no longer hear refreshes. Registering in `OnEnable` pairs it with `OnDisable`. The test should give the player enough wisdom, click learn on 6101 twice within the learning time, and assert that the wisdom drops by a single cost only.